During stress mapping, every element's membrane is deep-cloned even when its patch has no strips (strip_id is -1). In that case the clone is never used. Skip the copy for stripless patches so that this case does no unneeded work.

Today, when stressMapping is on, each element gets its stress from mapper.AssignElementStress and is then deep-cloned into fullMembrane. Only after that do we check element.strip_id >= 0 and add the copy to the matching strip's membranes dictionary in membranePatches. For a patch with no strips, strip_id is -1, so the clone is built and then dropped. That costs a full DeepClone per element on meshes that can be large. I could guard the whole block with a continue, or hoist the check. The simplest fix is to move the clone inside the existing strip_id check, which also keeps the clone next to the only place that uses it. The element is still written back to this.elements in every case, so behaviour does not change.

A test should build a model that mixes a patch with strips and a held patch beside it. It should solve with stress mapping and check that the extracted meshes still come out right. The test helper, which can already optionally add that second square patch, is being reshaped to gather its membranes and supports into lists for a single Assemble call.